The helper that computes an HMAC-SHA256 signature creates the hashing object and never disposes of it. That leaves its unmanaged resources to the finalizer on every call. The helper should release the object deterministically, and the lowercase hex output must stay exactly as it is now.

Right now the method encodes the key and the message into bytes and constructs a System.Security.Cryptography.HMACSHA256 from the key bytes. It computes the hash and turns it into 64 lowercase hex characters by running it through BitConverter.ToString, dropping the dashes and lowercasing the result. The HMACSHA256 instance is IDisposable, but nothing disposes it, so each call leaves a live hash object for the finalizer to collect. A using block around the instance is the simplest fix. I can return from inside the block and disposal still happens. I don't need a try/finally or a cached shared instance, and a shared instance would bring thread-safety concerns with it.

The output format does not change at all. The same encoding, the same key bytes and the same hex conversion produce the same string. A test should pin a known key and message to its expected 64-character lowercase hex digest, so that any change to the output gets caught.